When a player tries to unlock a role or mecha, or upgrade a mecha, without enough gold or diamonds, the "金币不足！" or "钻石不足！" prompt appears, but pressing Yes only closes it. The player then has to find the store alone. Pressing Yes on those two prompts should open the store on the matching page: gold for "金币不足", crystals/diamonds for "钻石不足". Cancel should still just close the prompt. The store needs to hand back correctly, so that after a purchase the role screen's gold and diamond counters show the new balances.

Today UIWindow takes a caller UI name in param[0] and a code in param[1]. The code can be a number or an EnumWindowType name, which UIMecha passes. GetMessage turns it into prompt text, falling back to the raw string when it is neither. onYesBtn plays the click sound and calls Close("onYesCallBack"), and nothing else. The window keeps no memory of which prompt it is showing, so it cannot act on the kind of prompt. That is the gap.

I will split the parsing out of GetMessage into GetCode. It returns the number, or the enum value for a name, or -1 when it is neither. SetUI stores the result in a new m_nCode, and GetMessage switches on GetCode, so the text stays the same. In onYesBtn, after closing, I check m_nCode against GOLD_NOT_ENOUGH and JEWEL_NOT_ENOUGH. On a match I open EnumUIType.UIStore through UIManager, passing m_nCallFunUI and the tab: 1 for gold, 2 for jewels. I prefer this to adding store-opening code to every caller (role, mecha, upgrade panel). One place covers them all and the callers stay unaware. The -1 fallback means free-text messages never match a store code. onCancelBtn stays as it is, so declining never opens the store.

The edge cases come from the callers. In the upgrade flow the UIUpMecha panel must stay open beneath the store, so that test now asserts both are open. On the role screen, closing the store must return cleanly. After buying gold on the store's gold page, the role screen's AddGold and AddJewel counters should equal the player's m_nGameGoldCount and m_nGameJewelCount. That probably relies on the existing notification refresh, and the test pins it down. The old tail, which set jewels manually and posted event 1, and the fixed 2000-gold check no longer fit, because the balance changes after a purchase.

Other tests that press Yes on a "金币不足" prompt would now land in the store. StoreTests is one, so it must press CancelBtn to keep its flow. The role tests should cover several things. Yes on "钻石不足" shows a store title containing "水晶". Yes on "金币不足" shows a title containing "金币". Cancel leaves UIStore closed. No role gets unlocked along the way.